The game protocol handlers in this file do not build against the current packet and form identifiers. The auth session request uses a packet ID name that is out of step with the `GS_`-prefixed names used elsewhere. The two system message boxes, in the forced-logout and duplicate-login paths, ask for a form ID that is not the one used elsewhere for `MsgBoxUI`. The file also carries a leftover import and its own handler delegate declaration. I want the file to compile against the shared identifiers so that login, auth and the forced-logout prompts keep working as before.

Right now the auth path opens the loading dialog and then sends `authSessionPacket` under `eGAME_PACKET_ID.GAME_AUTH_SESSION_REQ`. Two handlers load `G_ID.MSGBOX_SYSTEM_Ex_DLG` and cast it to `MsgBoxUI`: one uses the result without a null check, and the other, the forced-logout one, checks for null. Elsewhere in the project the packet IDs use the `GS_` prefix, as in `GS_PREVIEW_HERO_START_REQ` and `GS_INQUIRE_ANSWER_COUNT_REQ`. The plain `MsgBoxUI` form is loaded as `G_ID.MSGBOX_DLG`. So this file is referring to names that do not line up with the rest of the code, and that is the build problem.

The fix is to point these calls at the shared names. The auth send becomes `GS_AUTH_SESSION_REQ`, and both message boxes load `MSGBOX_DLG`. I am not adding aliases or keeping the old names next to the new ones, because other files are being moved to the same names. Two sets of names would only let the drift return. I also drop `using ProtoBuf`, since nothing here seems to need it directly; I still need to confirm that nothing in the file depends on it. The `ReceivePaketFunction` delegate declared at the bottom of the class also goes. It is probably declared in a shared place or clashes with another declaration, so I need to check where the handler tables get that type from after removal.

Behaviour otherwise stays the same. The loading dialog still opens before the send. The relogin toggle is still skipped on the web build. The forced-logout box still appears only when `Result` equals `eERROR_CODE.SUCCESS`. I am not changing the null handling in either handler here. Anything that stores ACK methods as `ReceivePaketFunction` must still resolve that type once this declaration is gone.

A test should pin down three things. The auth request goes out with the ID `GS_AUTH_SESSION_REQ`. Both the duplicate-login path and the forced-logout path load a form that casts to a non-null `MsgBoxUI` through `MSGBOX_DLG`. The handler registrations still compile and dispatch to these ACK methods.